The energy-journey tests only cover the happy paths. Nothing checks that street lamps follow the world's day/night state, or that fixing lamps when no lamp quest is running leaves everything untouched. Nothing checks that the school enter trigger and the mirror react only to the player, not to any collider that wanders in. Nothing covers an NPC with no dialogue lines. Those gaps leave real regressions unguarded. The test class is also verbose: the lamp scene comes back as a bulky tuple, and related assertions are spread over many lines, which makes new cases hard to add.

Today the lamp scene builder returns a seven-item tuple: play scene, sun, lamps, quest controller, finder, readout and glass. The J18 test threads `l.` through most of its lines. `Aim` takes the `CameraLightInteraction` only to reach `finder.transform.parent` for the camera. I want a second lamp test, and repeating that tuple plumbing would be noisy. So I turn `Lamps` into an instance method that fills fields (`play`, `sun`, `lamps`, `lampQuest`, `cam`, `readout`, `glass`). xUnit builds a fresh class instance per test, so the fields don't leak between facts. `Aim` then uses `cam` directly. The one place that needs the finder fetches it with `cam.GetComponentInChildren<CameraLightInteraction>()`, since it is probably created under the camera by `Make`.

The new lamp test skips `GiveQuest`. After a couple of frames it switches `WorldController.Instance` to Day. It expects the sun on and no lamp `Light` enabled. It then switches to Night and expects every lamp light on. Then it calls `InteractAction(null)` on every lamp. With no active quest, no lamp should have been marked bright. The quest must stay incomplete and the lamp quest controller must stay active. That is the "outside the quest completes nothing" case, and it is the edge I most want pinned: the setter and quest controller must not act merely because lamps were touched.

For the school journey I want a negative test. I set up a `SchoolEnterExit` with one outside object, an enter trigger at the origin, and a mirror camera at the origin with `MirrorSetController`. I also need a plain `BoxCollider` named Ball. I start the ball away from the origin, run briefly, then move it onto the triggers. The outside object must still be active and the mirror still disabled, because only the player should count. In the same test, an `NPCTalkController` with a panel but no dialogue lines must leave the panel closed when `StartDialogue` is called. `IsDialogueActive()` must report false. Something containing "diyalog" should be logged, which I check through `Logged`, probably the base class's log-capture helper. I still need to confirm the controller really logs that word rather than throwing.

While I'm here I tighten the rest of the file. I replace `using UnityEditor.Events` with a static import of `UnityEventTools`, so the listener wiring reads as plain `AddPersistentListener` calls. I fold runs of related asserts into single `Assert.True` conjunctions or tuple `Assert.Equal`s. I turn the mirror on/off steps into a small loop over (x, expected) pairs, and write axis positions as `Vector3.right * n`. In the NPC typing check, the old pair of asserts (starts-with and not-equal) becomes one condition: the partial line is shorter than 8 characters and is a prefix of "Hi title". The two forms are equivalent.

One spot needs care. The solar panel used `SetParent` and then `localPosition = (0,-1,0)`. I replace that with assigning `parent` and world `position = Vector3.down`. That only matches because the area object sits at the origin with identity transform, and it does since it is freshly created. In J18 I move the glass-active check after the `Aim` that follows `N`. Glass should still be active then, since aiming alone does not toggle first person, but I'll watch that assertion.

Beyond keeping the existing J15–J20 flows passing unchanged in meaning, the tests should pin down three things. Lamps mirror the day state in both directions. Lamp interaction without a quest never brightens lamps or completes or hides the quest. School triggers and the mirror ignore non-player colliders, and an empty-dialogue NPC stays closed and reports the problem in the log.